Pasting an image fails, or lands in the wrong place, on systems whose short date format uses '/' (for example en-US, "3/14/2025"). The generated "Eingefügt am <date>.<ext>" file name then contains path separators. Pasted images should import reliably under any culture, and the name should still show the date.

Right now the base64 paste path builds imageFileName by interpolating DateTime.Now with the "d" format. That yields the current culture's short date pattern. Under German culture this gives dots, which are harmless. Under cultures using '/', the name turns into nested path segments inside the per-call GUID temp folder, so writing the file probably fails or goes to a directory that does not exist. I'll keep the culture-specific date, since the comment describes it as intentional, and replace '/' and '\' with '-' in the formatted string. Switching to an invariant format would also work, but it would change what German users see. The same pattern exists where suggestedFileName is built in the clipboard paste code, so both get the same replacement.

Other characters that are invalid in file names, such as ':', don't appear in the common short date patterns, so I'm not handling them here. A test should set the current culture to en-US and assert that the generated name contains no '/' or '\'. It should also assert that the de-DE output is unchanged.